Some import errors, such as a missing extracted-text file, come back from the import job with no line number. These must still appear in the loadfile error report, and must not mark any loadfile line as failed or queue a row for retry. This needs test coverage.

The existing tests drive ImportJobOnError with a hashtable that carries a line number. They check that the mapped loadfile line, such as 7, lands in loadfileLineIdsWithErrors and leads the report line. An error hashtable with only "Message" and "Identifier" is a different path and has no coverage. Without a line there is nothing to map through tableLineIdToLoadfileLineId, so the handler should not touch the data table, retriableRows or the error-line set. It should still write the report. I need to check that the current handler actually does this and does not fall back to line 0 or throw.

The test needs a one-row table and a mapping of { 0 }. That way a wrong default to index 0 would show up as a row in retriable or a 0 in the error set. It asserts that the trimmed report equals ",The extracted text file specified does not exist,A1", meaning an empty line column, then the message, then the identifier. It also asserts that both retriable and loadfileLineIdsWithErrors stay empty.